The shared event-args file still defines a message type that asks the SMS module to start a new message to a contact with that contact's phone numbers. It is no longer wanted, so it should be dropped and leave only event args still in use.

This file gathers small event-argument classes under several namespaces: calendar, SMS, phone line manager. The SMS block holds one class, NewSMSFromEntityItemEventArgs. It carries a ContactItem and an IList of ServerCluster PhoneNumber values, and its summary says it asks the SMS module for a new message to a contact. No other code file changes with this, so I take that nothing still raises or handles this event. Even so, I still need to search the solution to confirm there are no publishers, subscribers or string-based event lookups before I delete it.

I am removing the whole namespace block and not leaving an empty PELDEBEX.Client.Framework.SMS namespace behind. The calendar and phone line manager namespaces on either side stay as they are. After the removal the IList and PhoneNumber references may no longer be needed in this file, so the using directives deserve a look. There is no behaviour to test. A clean build of the solution is the check that nothing still refers to the type.